The run-over mission ("马路杀手") cannot really be won in the city. Its target is a few dozen walkers, but the city has only a handful of pedestrians, and once run over they stay dead. The current test only passes because it reports kills directly instead of driving into anyone. Walkers should keep coming back around the player, out of his sight, so the mission can be finished by playing. The test should prove this by actually driving the car.

Today the test accepts mission 1 and checks that a kill by the player on foot does not count. It then walks to "Alfa Town", taps CarButton, and calls Kill(Target, car) to credit every kill at once before comparing money. No pedestrian is ever hit, so the test hides the real problem: nothing brings walkers back. The city spawn settings object is created only in the mission setup, and only when none exists. The spawn quads are probably never built either, because nothing appears to call InitSpawnQuads. I will give WMetaCtrlN an Update that, while IsSpawningOnDistance is set, takes every walker that died or wandered beyond MaxRadiusSpawn. It moves that walker to a lane point near the spawn quad closest to the player, but only if the point is within reach and off screen. Otherwise it waits a frame. Resetting a dead walker's state looks fragile, so a dead one is disabled and replaced by a copy of a living walker. MTLCtrlN has to build its spawn quads in Start. The WorldMeta object moves into the city-life scene next to the pedestrians.

The test should drive for real: press the Joystick, hold a touch forward, and let the game run. Then, for up to 60 rounds, it places the car 4 units behind the next living, enabled walker. It must pin down that the mission completes, that the target lies between 20 and 50 (more than the three pedestrians), and that the completion panel shows the reward. The old money comparison is probably too brittle once a real drive runs.